The utility code in Pritavex.Library has redundant casts, such as a double cast on a float comparison and an explicit UnityAction cast on a lambda. They clutter the code and make it harder to read. Clean them up without changing behaviour.

In the signed-angle helper, the sign comes from comparing cross.y against 0.0 after casting it to double. cross.y is a float, and C# widens it to double on its own when it is compared with the double literal 0.0. The explicit cast therefore changes nothing, and the result is the same for negative, zero and positive values. Zero still gives +1, because the test is strictly less than. In the async helper, the callback lambda passed to asyncOperator.Coroutine is cast to UnityAction. That cast is probably unnecessary, since the lambda can convert to the parameter's delegate type implicitly.

I'm dropping the casts instead of, say, switching to a float literal, so the comparison stays exactly as it is. The one thing still to check is whether Coroutine has overloads that would make the lambda ambiguous once the cast is gone. A test should pin down that the angle's sign matches on both sides of the XZ plane and that the callback still fires.